The combat tests carry codes like J13 and J14 in the class summary and as prefixes on every test method name. Those codes point to some outside checklist or plan that no longer means anything to someone reading the tests, and they clutter the names shown in the test runner. The class summary should simply say what the tests cover (combat, items in hand, the HUD's fight state, the over-head info), and each test should be named only by the behaviour it checks. No test should change what it does.

Today the class summary opens with "J13, J14:" and each fact method starts with J13_ or J14_. The prefixes group the tests by an outside numbering scheme. Nothing in the test bodies depends on them, since xUnit discovers facts by attribute and not by name. The rest of each name already describes the behaviour, for example AnAttackKeyOrClickSendsAtackAndTheAnswerPlaysTheAttackShowsTheHitAndBreaksTheBarrel. So the codes only add noise, and they will go stale wherever that numbering drifts.

I will drop the "J13, J14:" lead-in from the summary and strip the J13_/J14_ prefix from the five methods in this class, keeping the rest of each name exactly as it is. That includes the existing spelling "Atack". Fixing that typo would be a separate choice, and I want this rename to stay purely mechanical. Another option would be to keep the grouping as xUnit traits, but nobody seems to filter on these codes, and the names already say what each test does. Since other test files probably use the same J-number scheme, I'll apply the same treatment there so the suite stays consistent.

The edge case is anything outside the class that refers to these tests by full name. That could be a CI filter, a run script, or a document listing the J-numbered tests. I need to search the project for the old names and for the J13/J14 strings before finishing, because a stale filter would quietly run zero tests rather than fail. No new test is needed. The check is that the suite still discovers and passes the same number of facts, and that the method bodies, EnterArmed, World.Lobby and the rest, are untouched.